Two size getters convert a printer paper size from hundredths of an inch to millimetres. Each stores the result in a local variable that is returned on the next line and used nowhere else. That adds noise for no gain. The code should read as a direct return, with identical results and the same exception handling.

The height and width helpers both compute System.Convert.ToDouble of oSize.Height or oSize.Width, divide by 100 and multiply by 25.4, then assign that to a local named Height or Width and return it. The local adds nothing. Its name also matches the property being read, which makes the line slightly harder to scan. Returning the expression directly is the smallest cleanup and keeps the arithmetic, and so the floating-point result, exactly as it is. The German comment explaining the unit stays next to it. I am not merging the two helpers into one shared conversion, because that would change their shape. The same single-use-local pattern is being tidied in other files as well.

Behaviour inside the try block is unchanged. A conversion failure still lands in the existing catch block, whose body I leave alone. A test should pin down that, for example, 100 hundredths of an inch gives 25.4 for both height and width, and that the catch path still behaves as it did before.